Local names across the Modbus RTU code are hard to follow. Some carry meaningless numeric suffixes, like the outgoing frame buffer in the request and write methods, which ends in a "1" even though there is no second buffer. Others are placeholders such as single letters or "tempdoubleA". One field is named for an inter-message delay but actually holds the reply timeout. Anyone reading or debugging the serial framing has to decode these names first. I want them renamed to say what they hold, with no change to behaviour or to any public method signature.

In this file, sendReadHoldingRegisterRequest, sendReadHoldingRegisterRequest3 and writeHoldingRegister each build their outgoing frame into a local called serialPortOutData1. The first and third pass that array to CalculateCRC and copy it byte by byte into a BinaryWriter over a MemoryStream. writeHoldingRegister also aliases it as outputByteArray. sendReadHoldingRegisterRequest3 writes it straight to _serialPort and returns its length. No serialPortOutData2 or plain serialPortOutData exists in any of these scopes, so the suffix means nothing and makes a reader go looking for a sibling buffer.

The fix is a pure rename to serialPortOutData in each method. These are method-local, so no two declarations can collide, and no caller can see the name. I'm only renaming. I won't merge the duplicated CRC-and-write logic into a shared helper, even though the code invites it, because mixing restructuring into a naming pass makes the change harder to review. The outputByteArray alias in writeHoldingRegister can stay too. It is probably redundant, but whether to remove it depends on how it's used further down, and that needs a separate look.

The same pass touches sibling files. The field _interMessageDelay actually holds the reply timeout (500, or 1500 in text mode), and its doc comment already says so, so it becomes _responseTimeout. Every assignment in the ASCII/RTU setter has to change with it, and so does every read elsewhere in that class, which I still need to search for. The rest are locals: regInfo1 becomes regInfo, tempUnused becomes bytesToRead, tempdoubleA and tempdoubleB become waitTime and milliseconds, the single-letter j in the decoders becomes boolValue, byteValue or sbyteValue, and dataByteArray2 becomes swappedByteArray. For each one I have to check that the new name doesn't shadow an existing field or outer local. regInfo is the one to watch inside the nested lock.

No behaviour should change, so the tests should compare exact output bytes. A read request and a single-register write, in both RTU and ASCII modes, should produce the same frames and CRC bytes as today. The timeout should still switch between 500 and 1500. The float word swap and the bool, byte and sbyte decodes should return the same values.